When a record has an empty Acta_TGT_FABFAB, the VIN is looked up and its acta fields are filled in. The dealer (HDL) and agent fields come out wrong: zero on the first record, and later the values left over from the previous record. They should hold the R14 dealer and agent of the VIN being processed, or zero when that VIN has no R14 row.

Right now, in the branch where A344Acta_TGT_FABFAB is empty, S121 runs first. It reads the VIN from AUTOS1 and copies AV122R14_Dealer into AV22Acta_TGT_HDL. It also formats AV123R14_Agente with Str into AV106Acta_TGT_AGENT. Those two variables are only set by S161, which runs after S121 for each record. So S121 picks up whatever the last S161 left behind, or zero before the first call. The agent and dealer end up shifted by one record.

The fix is to call S161 at the top of that branch, before S121. I'll guard the call the same way the other subroutine calls are guarded: if returnInSub is set, close cursor 3, clean up and return. I could instead move the R14 read into S121, but calling S161 first keeps S121 as it is. I also need to fix the comment in S121 that says S161 runs afterwards. One open question is whether S161 resets both variables to zero when a VIN has no R14 row. If it doesn't, a value can still leak in from the record before. I also still need to check whether the later S161 call is now redundant or has side effects. A test should run two records whose VINs have different R14 dealers and agents, plus one VIN without an R14 row. Each record should get its own HDL and AGENT, and the VIN without a row should get zero, which Str pads to width 5.